The hue pipette buttons in the coloring component don't work reliably. Picking a colour from a textured surface returns the wrong result. It appears to take the hue only from fully transparent pixels and ignore the visible ones. Pressing a pipette button again, or pressing one and then the other before clicking, leaves an earlier pick pending. A single click can then set the wrong spin control, and more than one click listener can pile up. Each press should start exactly one fresh pick, and the hue should come from the visible pixel.

Right now each pipette button calls LayerManager.ShowAllLayers, marks the level editor dirty and schedules a job through GameContext.jobProcessor. It stores the job id in myPipetteJob and, presumably from inside that job, stores the mouse click listener in myPipetteMouseClickEventListenerHolder. On click it writes PickHueUnderCursor into the matching hue spin control, restores the layers and unlistens. Nothing clears an earlier pick before a new one starts. A second press overwrites the job id and the holder field, and the older listener stays subscribed with no reference left to remove it. Separately, the pixel check in the hue sampler reads `if (ab.a <= 0f)`, so it returns a hue only for transparent pixels. That is the reverse of what's intended, and it needs to be `ab.a > 0f`.

To fix the first problem, I'll have both button handlers cancel any pending pick before they do anything else. I'll put that in one small private helper that both call, rather than copying the logic into each delegate. The helper treats a non-null holder as "a pick is active". In that case it cancels myPipetteJob, unlistens, and sets the holder to null. For that check to mean anything, the normal click path also has to null the holder after unlistening. Otherwise a finished pick would look active, and the next press would unlisten it twice.

One edge case: if a press comes before the scheduled job has registered its listener, the holder is still null. The helper then won't cancel that job, so the gap remains. I also have to check that Cancel on an already-run job id is harmless. To test this, press From and then To and click once. Only the To spin control should change, and only one listener should fire. Then sample an opaque pixel and confirm its hue comes back.